The report generator we are bringing in names its template types differently from the API's report-type enum: P2POneWaySplice, Otdr, TracesGroupedByKeyEvents, and so on. Both sides should use one set of values, so a detected template type needs no translation before the API uses it.

The enum currently lists the API's own names: Unknown, Sor, Bidir, SorsGrouped, SorBatches, FiberscopeMpoView, OltsVeex, Olts2, VScout, PlatformOTDR = 11 and Sweep = 12, which is last. The ported generator code expects names like Undefined, Otdr, P2POneWaySplice, OpticalTester2Wizards and VScoutReport. I could add a second enum in the report library with a conversion switch, but that is one more mapping that can drift. Instead I add alias members that equal the existing ones, such as Otdr = Sor, P2POneWaySplice = SorBatches and OpticalTester2Wizards = Sweep. No new numeric values appear, so stored and transmitted numbers stay the same.

One edge case is that duplicate values make ToString ambiguous. I still need to check whether anything serializes this enum by name, because string output could switch to an alias. Tests should pin that GetReportInfo yields these aliases for the matching templates. For example, a TraceBatches range should give P2POneWaySplice, and an unrecognised template should give Undefined, which equals Unknown.